The monitor search on the Network tab is unreliable. If I click Find a second time while a search is still running, a second one starts over the first. The results table is filled from the background search thread, which can break or corrupt the grid that displays it. If I sort the grid, choosing a monitor can open the wrong IP and port. When a monitor stops answering, the search keeps retrying long after it should give up. I want searches to run one at a time, the grid to stay stable, and the right monitor to open after sorting.

Today the connect path reads the selected grid row's Index and uses it to index dataSetUXTMLocal.Tables[0].Rows. That only works while the grid order matches the table order. Once the user sorts by a column, or the view is filtered, the visible index points at a different DataRow, so openPort gets another monitor's IP and PortNumber. The grid is data-bound, so the selected row's DataBoundItem is a DataRowView, and reading "IP" and "PortNumber" from it always gives the values the user actually sees. The existing try/catch around SelectedRows[0] stays, so having no selection still leaves _bPortReady false and the status shows "Not Ready".

The search routine runs on backgroundWorker1. It clears the table, adds a row per monitor found, and calls saveUXTMsLocal, all from the worker thread. That table is the grid's data source, so every change raises binding events on a thread that does not own the control. I could collect the rows and merge them in RunWorkerCompleted instead. But that would hold back every result until the scan finishes and would mean reworking the loop. Wrapping each table change and the save in this.Invoke keeps rows showing up as they are found and leaves the scan logic alone. dataRow is created on the worker and only added through Invoke. That should be fine, since NewRow does not raise change events, though it is worth a quick look. The dataSetUXTMLocal.Clear() in the click handler already runs on the UI thread.

A second click on Find while the worker is busy would call RunWorkerAsync again. That probably throws, and it would also clear the data set under a running scan. Returning early when backgroundWorker1.IsBusy is the simplest guard. The status text and grid are left as they are.

In the reply loop, each Read can block for the 5000 ms ReadTimeout, and there are up to 500 attempts. Because exceptions are swallowed, one silent device can stall the scan for a very long time. Breaking out on the first exception ends the attempts for that device. The frame check that follows is inside the loop, so the break skips it for the read that failed. I'll update the comment to say this. Tests should sort the grid and confirm the selected row's IP and port reach openPort. They should double-click Find and confirm only one scan runs. They should also simulate a read timeout and confirm the loop exits after that one failure.